The report footer code copies the label and format strings into throwaway locals named text and text2 before passing them to SetValue. That makes the footer harder to read and maintain. The footer should name its arguments directly, and the report output must stay exactly the same.

In the footer section, after FootService runs, the code loads Strings.Reportnumberofinsertpoints into text and Strings.Headlineout into text2. Neither local is used again. Their only job is to feed the SetValue call that writes REPSERVice.r026_GetNUM().ToString(). The generic names hide which string is the row and which is the format. They also sit next to the declaration of list, which makes the block noisier than it needs to be. I'll pass both strings straight into SetValue.

The argument order stays the same: row label first, then format, then value. The evaluation order stays the same too, so behaviour does not change. Both are plain string reads, with no side effects to keep in order. The same kind of cleanup is being applied elsewhere, for example the TIME_DATE/TIME_HOUR calls and the waitForm alias, so this keeps the style consistent. A test should confirm that the footer still shows the insert-point count under the same label and format.